When a fix group has several locations, the pane reads the option button text for whichever location is selected. Today it gets that text only for the first location, so the button can come up empty for the others. Every location should show the form that a fix in the chosen direction would write.

Right now BuildOptionButtonArray returns an array with one row per group. It fills column 0 with either the group's Reverse form (direction 0) or its Main form. fixArray, on the other hand, has one column for each location in a group, and the pane indexes the option array by the selected location. Selecting anything beyond the first location therefore goes past that single column or reads an unfilled slot. The fix is to size the second dimension from fixArray.GetLength(1) and write the same form into every column. I keep Math.Max(1, …) so that a null fixArray still yields one column, which the existing null-call tests depend on. Rows still cover the larger of the group count and fixArray's row count.

The core test should check that a 1×2 fixArray gives "e-mail" in both cells, and that the null, direction-1 case still gives "email" at [0,0]. In the pane, I also want the preferred option selected when the choices are filled from code. That is probably done by setting PreferredRadioButton when it gets the focus while Updating is true, and a UI test should assert that it is checked.